The event args raised when a border part is clicked in the border preview expose the clicked part through a misspelled public field, `BorderParet`. Anyone handling `BorderPartClicked`, including tests, has to type that typo. It should be spelled `BorderPart`, consistent with the event and enum names.

`FormatBorderPreview.BorderFormatEventArgs` carries the clicked part in a public field named `BorderParet`. The preview fills it before raising `BorderPartClicked`. In this dialog, `PreBorders_BorderPartClicked` reads it twice: once to index `_borderStyles` and pick the current `BorderStyle`, and once when passing the part to `SetBorderStyle` after toggling whether it is set. Nothing is wrong in behaviour. The name is simply misspelled, and it spreads to every subscriber.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would keep two names for the same value, and the consumers are all inside this solution. A straight rename touches the field declaration, the assignment in the preview, both uses in this handler, and the test lambda that reads `e.BorderPart`. I should still search the project for any other `BorderParet` references so the build doesn't break. The logic doesn't change, so the existing border-click test, compiling against the new name, is enough to confirm the clicked part still arrives.